The Excel exports for the invoice lists show amount and VAT columns as whole numbers, so the kuruş part disappears and the figures no longer match the source invoices. These columns should show two decimal places, with the user's regional decimal separator, wherever they are exported.

The export code sets `NumberFormat = "0,00"` on the "KDV Hariç Tutarı", "KDV'si" and "Bünyeye Giren … KDV'si" columns. `NumberFormat` through interop is read as an invariant, US-style format code. There the comma is a thousands separator, not a decimal mark, so "0,00" shows values rounded to integers with grouping and no fractional digits. The author probably wrote the Turkish-style pattern and expected a comma decimal.

The fix is to use "0.00". Excel still displays it with the local separator on a Turkish system. I could switch to `NumberFormatLocal`, but that ties the code to the machine's locale, while the invariant string behaves the same everywhere. The same wrong pattern appears in the other export forms, including quantity, TCMB rate and TL amount columns, so they need the same correction. The format applies to whole columns, so header and total cells get it too, which is harmless for text. A test should check that a value like 1234.56 shows two decimals and is not rounded.